The supplier balance updates in the shipment transfer code pass the period year by turning the date's year into text and parsing it back into a number. That round trip is needless, hard to read, and ties a plain integer value to string parsing for no gain. Please clean up the calls that reduce and increase supplier receivable and payable period amounts so the year is passed directly. The balances must keep being keyed and updated exactly as they are now.

Right now bakiyeEksilt and the matching increase path call AlacakDonemTutarEksilt, BorcDonemTutarEksilt, AlacakDonemTutarArttir and BorcDonemTutarArttir on kaynakBakiyesi. Each call passes "Tedarikçi", the old or new source ID, a year, the month as text and the amount. The year is built as int.Parse(_eskiTarih.Year.ToString()) or int.Parse(_yeniTarih.Year.ToString()). DateTime.Year is already an int, so this turns it into a string and parses it straight back into the same value. It is noise, and it adds a parse step that could in principle depend on the current culture, though for a plain year it never does.

The fix is to pass _eskiTarih.Year and _yeniTarih.Year directly. The year parameter already takes an int, which the existing int.Parse result shows. I could also change the month argument from Month.ToString() to an integer, but the comment says the balance is keyed with the month as text, for example "3" for March. Changing that would mean changing the signatures of the balance methods and probably the stored keys, so I leave the month as it is. Since _eskiTarih.Year.ToString() formats an int, the round trip is an identity, so behaviour does not change. No other call sites need to change for this cleanup, though similar patterns elsewhere in the project might deserve a look later.

A test should check that editing a transfer still moves the amount between the right source, year and month keys for both the receivable and payable branches. For example, a March 2024 date should give year 2024 and month "3".